The "has the mouse moved far enough from the press point to count as a drag" check is copied into BoardView, Rim, BarPiece and ConnectionPiece, each with its own DRAG_DISTANCE of 2. Make the threshold and its test live in one place, so every component decides "dragging" the same way.

Right now BoardView's mouse-drag handler, like Rim, BarPiece and ConnectionPiece, checks the press point itself. It requires pressPoint to be non-null and the Manhattan distance (sum of the absolute x and y differences) from the event to be strictly greater than its private DRAG_DISTANCE of 2. Only then does it set dragged. There are four copies of the constant and the expression, so changing the threshold, or fixing a quirk in one copy, would make the components drift apart.

I could put a static helper in a utility class. But MouseEvent already holds x and y, so the natural owner is MouseEvent itself, with a method that takes the press point. The constant moves there with it. The null check has to stay inside the method, because callers pass pressPoint before any press may have happened. The comparison stays strict, greater than 2. A test should confirm that a distance of exactly 2 is not a drag, 3 is, a diagonal of 1+2 counts, and a null point gives false.